Two problems in complaint submission. Picking a photo attachment sometimes stops early with a "Picking photos is not supported." message, even though picking may actually work. Saved complaints also lack the fault type id. The photo picker should simply be tried, and the selected fault type's id should be stored.

Today the pick-photo path awaits CrossMedia.Current.Initialize() and then checks IsPickPhotoSupported. When that reports false, it shows "Picking photos is not supported." through UserDialogLoading and returns without ever calling PickPhotoAsync. I want to drop that early exit and call PickPhotoAsync directly. The call is already inside a try with a catch for Exception, so a failure there still reaches that catch. Wherever the device really can't pick, the user gets the catch's handling instead of the custom message, and that handler probably still needs a look. AddAttachment receives whatever the picker returns, which may be null on cancel, so I need to check that it tolerates null.

When the Complaint is built, only the FaultTypeInfo navigation object gets set. The foreign key FaultTypeInfo_Id is left at its default, and the backend probably relies on it. I'll set it from SelectedFaultTypeInfo.Id. That dereferences SelectedFaultTypeInfo, so a missing selection would now throw at this point. I need to confirm validation runs before it. A test should check that the built complaint carries the selected fault type's Id.